The code that finds and loads the third-party application files (every data-folder file with the applications prefix, minus the Intel product files and the order file) is written out inline in this one place. Other data types need the same prefix-based loading of several files from the data folder. The scan should live in one shared place so that every caller filters, orders and loads files the same way.

Today LoadNonIntelApps does the work itself. It returns nothing if GlobalApplicationInfo.ApplicationDataPath does not exist. Otherwise it lists files matching the applications prefix plus "*.xml" and drops names that start with the Intel product prefix or equal the order file name. It sorts the rest case-insensitively, loads each with UiApplicationsData.LoadSpecificLocal using XmlFileSecurity.None and the requested language, and flattens their Applications. None of that is specific to applications, so I'm moving the scan into a generic static LoadAll on the shared data base class. It takes a name prefix, a language and a params list of excluded prefixes, and returns the loaded files. The caller passes the Intel prefix and the order file name as exclusions and then does the SelectMany itself. That keeps the base class free of any knowledge of Applications, and System.IO is no longer needed here.

One semantic shift: the order file was excluded by exact, case-insensitive equality. Now it is excluded by a case-insensitive StartsWith. Because its default file name probably already carries the extension, this should behave the same in practice, but I'll confirm it. LoadAll materialises its result with ToList, so loading stays eager as before. In the same file, LoadDefault now defaults to true, so the effect of that on existing Load callers still needs a look. Tests should pin down four things: an empty result when the folder is missing, that both Intel-prefixed files and the order file are skipped, case-insensitive name ordering, and that the language is passed through to each load.